Rows loaded from our CSV tables leave string, array and List fields null whenever the cell is empty, or when the row is shorter than the header. Game code that compares a string with string.Empty or reads an array's Length then fails with a null reference on ordinary data. A missing or empty cell should read as an empty value instead: an empty string, an empty array or an empty List. Arrays and strings that an Item's initialiser already sets should keep that value. Cells that hold a list must still produce an array as long as the list.

Today the loader builds each row with a plain new TItem() and walks the header fields only while i is below both the field count and the cell count. It skips any column with no matching field and any cell whose Length is 0. A reference-type field that the Item does not initialise stays null in three cases: when its cell is empty, when the row stops before its column, and when its column is missing from the file. SetField's array branch already relies on null to mean "no preset size". It creates an array as long as the split cell, and otherwise it reuses the array the initialiser made.

I want every row to start from a normalised Item. Right after construction, I go through the public instance fields by reflection. Any string that is still null becomes string.Empty. Any null array becomes a zero-length array of its element type. Any null List<> becomes a new instance through Activator. Value-type fields come back from GetValue boxed and non-null, so they are left alone, and so is anything the initialiser already set. Doing this once per row keeps the per-cell loop unchanged. Handling null at every call site would be the alternative, and it would keep reintroducing the bug.

The catch is SetField. Once arrays start out empty instead of null, the "no preset size" test has to treat a zero-length array the same as null. Otherwise a filled cell would be copied into an array with no room. Widening that condition to also accept Length == 0 gives the expected result. A zero-length array written in an initialiser now also sizes itself from the cell, and that seems right. I still need to check the List branch of SetField. If it creates a List only when the field is null, or always replaces the field, the pre-filled empty List does no harm. That is probably the case, but I'll confirm. The class summary needs updating to describe the new empty-value behaviour. I'm also correcting fIntelligence in CSVLevelWarriors to float, to match the data in its column.

A test should use an Item with an uninitialised string, an int[], and a List<int>. It should load a row with empty cells and a row shorter than the header, and expect non-null empty values in both. It should also cover three more cases. A preset-length array initialiser keeps its length when filled. A zero-length initialiser array grows to the cell's element count. A string with a non-empty initialiser keeps it when its cell is empty.